When I connect to a server by typing the password and then choose to save it to the vault, the connection disappears from the explorer's recent connections. Saving a credential should never erase when a connection was last used. The connection should stay in the recent list after its credential is attached, because otherwise the most common first-connect flow silently loses history.

The explorer reads the catalogue in LoadAsync and keeps those connection models. Connecting afterwards goes through MarkConnectedAsync, which sets LastConnectedUtc in the store. When CredentialCaptureService then attaches the saved credential through the explorer's AttachCredentialAsync, the update probably goes back through the repository using the explorer's older copy of the connection. In EntityMapper, the model-to-entity copy writes LastConnectedUtc along with the editable fields. That stale model still carries the value from before the connection, so the fresh timestamp is overwritten and the connection drops out of RecentConnections.

I could reload the connection in the explorer before saving, but any other caller holding an older model would hit the same race. LastConnectedUtc is not something an edit should set at all, so I treat it like CreatedUtc and ModifiedUtc: the mapper leaves it as it is on the tracked entity, and MarkConnectedAsync is its only writer. I still need to check that nothing else, such as an import or a duplicate, relies on copying it through the mapper. The test should seed one connection, load the explorer, mark the connection as connected, create the vault, save a credential and attach it through the explorer. It should then assert that the same connection is the single entry in RecentConnections.